The member QR code on the scan page is generated from the app's own adjustable clock and time zone, not from the real current time. When that clock differs from real time, the code the gate checks can be wrong. The code and its "refreshes in" countdown should follow the device's actual time, so a shown code always matches the current minute.

The scan page computes the TOTP by resolving `Clock` and converting `clock.Now` to UTC through `clock.TimeZone`. The countdown is also taken from `Clock.Now.Second`. So whatever that clock reports, whether moved by the backdoor `setClock` or set to the wrong zone, decides which 60-second window the code belongs to. The reader at the gate probably checks against real time, so the code should be built from real time too. I'll call `totp.ComputeTotp()` with no argument, which uses the current UTC time, and drive the countdown from `DateTime.Now.Second`. Converting through a different clock is what causes the mismatch, so I'm dropping `Clock` from this path rather than fixing its conversion. Whether other screens still use `Clock` for anything tied to the gate needs a look.

The tests have to change with this. `TheQrCodeIsTheMembersIdAndTotpAndChangesWithTheMinute` moves the app clock forward with `setClock` and expects a new code. That can no longer work, because the code ignores that clock, so I'll drop that half and rename the test. `AssertValid` should check against `DateTime.UtcNow` and resolve only `AccessControlSecureKey` on the loop. The test should still pin down that every client's code is "{id}-{TOTP}" with the member's key, and that the scanned code equals the first client's code. There is one edge case. The assertion reads the time a moment after the page generated the code, so near a minute boundary the two can fall in different windows. How `AssertValid` handles that still needs a look.